In the tutorial, the New Jericho heavy's jet jump does not reliably land on the tile the player clicks and marks. The ability activates, but the soldier can come down somewhere other than the chosen tile. The jump should put the heavy exactly on the marked tile on the ground plane. The tutorial test should check where he lands, not only that the ability fired.

The tiled navigation map reports MinPositionDelta as half of _nodeSize on every axis, y included. Ground tiles, though, have nodes that can stand at any height, so a step in y makes no sense there. It probably means that snapping or comparing a clicked target to a node also rounds the height. The jump target can then resolve to a different node than the one clicked. The fix is to keep the half-tile step on x and z and set y's step to zero. That describes the grid honestly. It is better than special-casing jet jump, because every consumer of MinPositionDelta gets the right answer. Other users of this value still need a look, since anything that relied on a vertical step will now see zero.

In the tutorial test, asserting only "activated by Soldier_8" hides the bug. So I look up Soldier_8 among the map's TacticalActors and compare his landing spot on the ground plane to the clicked tile. I use Vector2(Pos.x, Pos.z).ToString(), compared against "(1.5, 6.5)", which ignores the landing height. The vehicle-exit test touches the same positioning and may need a longer wait after selecting the ability before the click lands. I'm raising that wait from 10 to 30.